In the TagBlower app, the numeric values for magic words are read from an XML configuration file. These are the Min/Max values for value type 1 and the list of Value elements for type 2. On machines whose regional settings use a comma as the decimal separator, these numbers are parsed wrongly or fail to parse. The values should be read the same way on every machine, whatever its locale, so one configuration file behaves identically everywhere.

Right now the magic word values are parsed with Convert.ToDouble on the node's InnerText, and no format provider is passed. That means the thread's current culture decides how the text is read. The config file is probably written with a dot as the decimal separator. Under a German-style culture, "1.5" is then either taken as a group-separated 15 or rejected with a FormatException, depending on the exact text. Both branches have this problem: the Min/Max pair for ValueType 1, and the loop over Value nodes for ValueType 2. Only the number parsing needs fixing. The Id labels stay as they are, and for ValueType 2 they may still be null.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call, which needs a System.Globalization import. Changing the thread's culture globally would also affect UI formatting and other parsing, so scoping the fix to these calls is cleaner. Convert.ToDouble with a null string still returns 0, so a missing Min or Max node behaves as before. A test should load a snippet with values like "0.5" and "-12.25" while the current culture is set to de-DE, and check that the parsed doubles are exact. If anything writes this file, it probably needs a look so it emits invariant-formatted numbers too.